Item buttons in the main game can be pressed again right away. The docs say the slots cool down together for ItemCoolDown seconds after a use, but nothing enforces it. A player can tap a potion, bomb or freeze repeatedly and spend several in a row. The wanted behaviour is that once an item is used, every item slot refuses presses until the cool-down has passed, and then accepts them again. This keeps item use paced as designed and matches the documented behaviour.

Today PressedItemButton only refuses a press when the selected profile's InGameItemQty for that key is zero or less. Otherwise it decrements the quantity and applies the effect. OnUpdate only counts freezeTime down, and it does that inside the condition, so the count only runs while something is frozen. ItemCoolDown exists as a property but never gates a press, so the cool-down the summary describes is missing.

I will keep a single timer for the whole panel, because the slots cool down together rather than each on its own. PressedItemButton first checks whether the timer is still above zero and refuses if so, before it looks at quantity. After decrementing, it sets the timer to ItemCoolDown. OnUpdate counts this timer down every frame. I am also moving the freezeTime decrement out of the condition so both timers tick the same way; the thaw check becomes frozen.Count > 0 && freezeTime <= 0f. Timers that run below zero do no harm, since a new use resets them. A refused press for lack of items must not start the cool-down, so the timer is set only after the quantity check passes. The summary comment should say presses are refused meanwhile.

A test should use an item, confirm a second press on any slot returns false and leaves the quantity unchanged, then wait past ItemCoolDown and confirm a press succeeds. It should also check that a freeze still thaws on time.